The Quadato export data provider for control device groups has no way to receive the services it depends on, so those members are never set and any feeder lookup during export cannot work. It should be constructible with its dependencies so control device groups export correctly.

The class already uses m_CpdDataProvider, m_MainCircuitEnvironments, m_AccessoriesCreators, m_HybridStarterHelper and m_Graph, but nothing assigns them. Only the implicit parameterless constructor exists, so every property query that reaches a feeder lookup hits unset fields. I could fill them in lazily from a service container or expose setters. Constructor injection fits better, though. It is how the neighbouring product code hands the same kinds of objects around; the add-feeder dialog service, for example, receives the hybrid starter helper and the graph directly. It also keeps the instance complete from the start and lets the fields stay assigned only once.

I take an ICpdDataProvider, ICpdMainCircuitEnvironments, IAccessoriesCreators, IHybridStarterHelper and IReadOnlyGraph, and store each one as given. Any code that currently creates this provider, probably where the product registers its Quadato export, has to pass these objects, so I need to check those call sites. A test should build the provider with fakes and confirm that a supported property request actually reaches the supplied data provider and graph.